The AdvancedVText wrapper exposes its underlying panel through a public field named VText_be1a1446. The hex suffix makes the name awkward to type and read, and it is hard to find in completion lists. Anyone who uses the wrapper or writes tests against it has to copy that string around. I want the panel field to have a plain name, VText. The wrapper's behaviour should stay the same, and every current user, including the property code and the tests, should compile against the new name.

The wrapper holds a public readonly AdvancedVText field called VText_be1a1446. The constructor assigns it by looking up the first EvvavoObject among the descriptor's children, including inactive ones, and casting it with "as". If that object is not an AdvancedVText, the field ends up null. Every property accessor goes through this field inside DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch. That includes MirroredOnBack, Strikethrough, the two alignments, PanelText, BackgroundColor, TextColor, Italic, Font, and probably more in files I still need to check. The suffix carries no meaning I can see. Why it is there is unclear, but it only makes the API noisier.

I'm doing a straight rename of the field to VText. A forwarding property that keeps the old name would leave two names for one thing and keep the noise alive. The other component fields, TextMeshProUGUI_f54dafb8, TextMeshProUGUI_0, Image_0 and Outline_0/1, keep their names for now so this change stays narrow. The lookup logic, the null-on-mismatch behaviour and the try/catch wrapping all stay exactly as they are. Only the identifier changes.

Every reference has to move to the new name in the same change, or the build breaks. That covers the constructor assignment and each accessor across the partial files, and I need to search the whole project for remaining uses. In the tests, the static VText helper and the direct field accesses are updated. Those cover the lookup-identity assertions against GetComponent and FrontText/BackText/Background, the size and sizeDelta checks, and the bare-object case where VText must be null while errors still mention "Bare:". Those existing assertions already pin down that nothing besides the name changed.